On the account verification page, confirming a mobile number already works: the user enters the code that was sent, and if it matches, the portal is told the number is confirmed, the signed-in user is marked as mobile-activated, and the page closes. Confirming an email does nothing, because the email confirm command has an empty body. Users who enter the code sent to their email stay unverified and gain nothing from it. Email confirmation should work the same way as mobile confirmation, with its own success message and service name, so that the user ends up email-activated.

ConfirmEmail is empty today. The mobile path does the real work. It fills MobileNumber from _currentUser.Mobile when that is blank. Inside ServiceCaller.CallServiceFunction it parses VerificationCode and compares it with _secretCode. If the two match, it calls _usersClient.UpdateConfirmMobileNumberAsync, passes the result to SharedCommands.CheckApiResponse with the accepted codes "OPP00|RES00|RES-1|RES02", and on success sets MobileActivation on SharedStatuses.Ibda.IbdaUser and pops the page. The email flow needs that same sequence. Only four things differ: the portal call, the success message, the service display name, and which activation property gets set.

I could copy the block into ConfirmEmail. That would leave two copies of the code comparison and response handling to keep in sync. Instead I'll pull the shared part into a generic ConfirmCode<T>. It takes a Func<Task<ApiResultG<T>>> for the confirm call, the two translated strings, and the activation property name. Both confirm methods then pass their own pieces. It has to be generic because the mobile call returns a JToken result and the email call probably returns something else. ApiResultG lives in RenbeBex.Services.CommonContracts, so I need that using. The activation name stays a nameof string so it keeps working with SetPropertye.

For email I'll call UpdateRegisterationEmailActivatedAsync on a new RegisterationClient from ViewModels.Registration, passing _currentUser.ID and Email. I still need to check that this client can be created standalone here and that its return type fits ApiResultG<T>. Like the mobile case, a blank Email falls back to _currentUser.Email. The behavior I must keep: the portal is not called when the code doesn't match, and when _secretCode is null; a non-numeric entry parses to 0 and fails the check as before. One leftover is that int.Parse(_secretCode) can still throw if the secret code isn't numeric, as it can today.

Tests should cover three cases. A matching code sets EmailActivation and pops the page. A wrong code calls nothing. The mobile flow still sets MobileActivation and shows the same messages it did before.